In the generated tutorial scene, the two arrow images on the tutorial panel (step 1 and step 2) have no sprite assigned, so they show up blank or as plain rectangles. Both arrows should display an actual arrow sprite, and they should share it.

The scene builder in Scenes creates the tutorial panel with a text and an arrow image for each of the two steps. The arrows come from the Img helper, and nothing sets their sprite afterward. Probably Img leaves the sprite empty, so each arrow renders as a default image rather than an arrow. Anything that later checks or swaps the arrow graphic probably also finds nothing there.

I want to assign a sprite named "arrow" to step1Arrow right after it is created. Then I give step2Arrow the same Sprite instance, so both arrows stay consistent and I don't make two identical objects. I keep this inside the tutorial section rather than changing Img, because the other images made by that helper should not all suddenly get an arrow sprite. A test should check that both arrows have a non-null sprite named "arrow" and that both refer to the same instance.